In the icon-sizing code, the local that holds a sprite's texture rectangle is named `sprite`. It reads as the sprite itself, while the `Sprite` object is `original`. That makes the atlas-copy math harder to follow. The name should say what the value is, and behaviour should stay the same.

In IconSizing, the code takes `original.textureRect` into a local called `sprite`. It then divides that rect's width, height, x and y by the atlas texture's dimensions to build the scale and offset for `Graphics.Blit`. The arithmetic is fine. The trouble is that `sprite.width / original.texture.width` reads as if a Sprite were being measured. A reader has to check the declaration to see that it is a Rect in atlas pixels, not the sprite's own `rect`, which gives `width` and `height` here. Renaming it to `spriteRect` makes the difference between `textureRect` and `rect` visible where it is used.

This is a pure rename. The Blit arguments, the temporary RenderTexture and the ReadPixels calls all stay the same. I will use the same kind of clearer naming in PlantModels, where the counts, the flower mesh and the bounds size get more honest names. No test should change, and existing icon output should match pixel for pixel.